The run-before hook code names a local variable `EventArgs`, which hides the framework `EventArgs` type inside that method. This is confusing to read and blocks any later use of the type there, such as `EventArgs.Empty`. Rename it without changing behaviour.

Before the hook runs, this method sets m_CurrentApplicationResult to BeforeException. It then builds an ApplicationRunBeforeEventArgs in a local called EventArgs, raises ApplicationRunBeforeEvent, and switches to BeforeError and returns false if IsError is set. The logic is fine, but the local shares its name with System.EventArgs. Because the local's type is not EventArgs, any reference to EventArgs further down the method would bind to the variable rather than the type. A line such as EventArgs.Empty would then fail to compile, and readers may think the type is meant.

I will rename the local to sEventArgs and update its three uses: the declaration, the event call and the IsError check. I could drop the variable and read IsError some other way, but the hook needs the instance so it can set the flag. Behaviour stays the same, so existing tests are enough: a hook that sets IsError should still give BeforeError and false.